In the generated test scene, only the Boss office is meant to be the special room. Today the setup marks every room from that index onward as special, so any room added after it would silently become special too. Only the Boss office should be flagged.

The scene builder walks the six entries in names and sets specialRoom with the check r >= 5. With exactly six names, r never goes past 5, so today only the Boss office is flagged and the scene behaves as intended. The problem is the intent the condition expresses. It reads as "this index and everything after," and appending a seventh room would make that room special without anyone choosing it. That is probably how the other scene changes could trip over it.

The smallest fix is an exact match on index 5, which says "the Boss office and nothing else." Matching on the name string would also work, but every other per-room setting in this loop, such as chanceMultiplier for r == 2 and startingRoom for r == 0, is keyed on the index, so I keep that convention. A test should build the scene and assert that exactly one Room has specialRoom set and that it is the one named "Boss office."